The payment transfer list comes out wrong in two cases. In the social contribution tax branch, once the yearly amount "g_evszocho" is subtracted and "vall_szocho_eloleg" is added back, the result can go negative, and that negative amount becomes a transfer item. For KIVA (tax code 289), only the last matching posting element counts, not all of them. The transfers should show the real amounts due.

In the employer branch, after `g_evszocho` is subtracted and `vall_szocho_eloleg` is added, `osszeg` is not clamped. The later filter drops only zero amounts, so a negative value becomes a transfer item. The existing comment says negatives can only reach that filter from the 258 branch, so this is probably that branch. I'll clamp the result with `HaNegativLegyenNulla()` at the end of that block rather than filtering negatives at the shared `osszeg != 0` check. A general filter there would also hide negatives coming from other branches, which I don't want to change. The comment at the check will need rewording so it no longer claims negatives come only from the 258 branch.

In the KIVA branch, `osszeg = 0` sits inside the `foreach` over elements with `AdonemKod == "289"`. Each element therefore wipes out the previous totals. I'll move the reset before the loop so the sum covers every element from `negyedev.Kezdet.Month` through `Globalis.AktualisHonapInt`. Tests should use two or more 289 elements with values in several months and expect the combined sum. They should also cover a szocho case where subtracting `g_evszocho` goes below zero and check that no transfer item is produced.